Clicking a column header on the card management grid does not sort anything: the list comes back in the same order every time. Admins expect header clicks to order the cards by that column, the way sortable grids behave elsewhere in the back office.

Today GridView1_Sorting builds "select * from DB_Card" and hands it to GridViewBind, but it never uses e.SortExpression. GridViewBind also ignores what it is given. It always runs its own local "select * from DB_Card" through access.GreatDs. So the sort event rebinds the same unordered data.

The fix has two halves. The sorting handler appends " order by " plus e.SortExpression to its query. GridViewBind runs the incoming string, probably its Sqlsort parameter, when it is non-empty, and falls back to its default query when it is empty. The fallback matters because callers that pass an empty string, such as the initial load or paging, probably rely on the default query.

The brand, goods-trash, comment and prosory pages have the same broken pattern and get the same treatment so the admin grids stay consistent. A test should check two things. A header click returns rows ordered by that column. A bind with an empty string still lists every card as before.